When a shopper sends an order by typing in their delivery details, the stored order does not reliably hold what they typed. Street and house number are saved in each other's places, and the typed details may not reach the order at all. The order row should hold exactly the address and billing data entered, with street as street and house number as house number, so orders can be fulfilled and mailed correctly.

In this block I fill sqlDataAdapter1.UpdateCommand with the form values: names, company, address, phone, billing fields and the country list positions. Two bindings are crossed. @ulice takes TextBox8 and @cp takes TextBox4, but on the form TextBox4 is the street and TextBox8 the house number, so the two swap in the database. Worse, nothing in this block runs the update after the parameters are set. Unless something later executes it, which I still need to check, the typed data probably never gets written. The code then moves straight on to giving the select command the open connection for the text lookups.

The fix is to swap the two bindings and call ExecuteNonQuery on the update command right after the last parameter (@fadic), while the connection is still open and before the select command takes it over. Running it later would risk the text lookups working on an order row that has not been filled in. I'll leave the country fields as SelectedIndex positions, as their comment says. A test should send an order without an account and assert that the newest order row has ulice equal to the TextBox4 value and cp equal to the TextBox8 value, along with the names, town, postcode and email that were typed.